After a game ends, piece removals scheduled for the next round can still land on pieces the pool has already recycled and handed out again, so valid pieces vanish. Each round's removals should touch only that round's own pieces.

Piece removals in `fichas` appear to be delayed, probably running as coroutines that hold a reference to the pooled piece and despawn it when the delay ends. Once `terminarJuego` runs and new rounds start, a pooled object can be returned and handed out again before a pending removal fires. The stale removal then despawns a live piece that belongs to someone else. Calling `quitarFichasNivel` and then `crearFichasNivel` soon after is where this shows up. I could stop every pending coroutine when the game ends, but that misses reuse inside a single round. I would rather have each removal check that the piece is still the one it was scheduled against, through some per-handout identity, before it despawns anything.

The test should end a game and start a new round. It should remove with a level that differs from the one created, wait long enough for the removal to finish, and create again. After that, exactly one piece must remain in `pool.Spawned`.